The convenience constructors of IrisClientImpl still default to the old PROCESS_GROUP group type, and their doc comment says so too. The group-type naming has been reworked elsewhere, and the wrapper has to follow it. Clients that give no group type should get the single, non-grouped registration that the rest of the wrapper now uses, and the code should compile against the renamed enum.

The two shorter IrisClientImpl constructors chain to the full constructor with GroupType.PROCESS_GROUP. One takes name, clientType and listener. The other also takes username and password. The GroupType enum is being renamed alongside other renames such as the error type now checked as IrisErrorType.RegistrationError. The wrapper's AddRegistration overloads now pass GroupType.Single where they used to pass GroupType.None. To keep both entry points agreeing on what "no group specified" means, these constructors should default to GroupType.Single as well. The summary comment has to say GroupType.Single, or it will contradict the code.

I am only changing the default. The empty-string credentials stay as they are, and the full constructor is not touched. Any other callers of PROCESS_GROUP in the project probably need updating too, and that still needs a look. A test should build an IrisClientImpl through each short constructor and check that the group type passed on is Single. It should also check that the first constructor still passes empty strings for username and password.